Several identifiers in the victory popup, and the code it calls, are misspelled or unclear. The private flag `m_zoom` does not say which state `true` means. The login-mode property is spelled `FacebookloginMode`, and the camera's sideways moves are spelled `Straff` / `InstantStraff` / `StraffMove`. These names make the zoom toggle and the camera callbacks harder to read and search for.

The names should be corrected across the codebase. The zoom flag should state that it means "zoomed out". Behaviour must stay exactly as it is: the same zoom-out and zoom-in paths, the same handler hook-up and tear-down, and the same camera distances.

In the victory popup, a private bool `m_zoom` tracks the zoom state. It starts false. When the toggle coroutine takes its `!m_zoom` branch, it plays "ZoomOUT", strafes the camera to 0 with `ZoomIsReady` as the callback, hooks the drag handlers and `ZoomDelegate` on tap, and sets the flag true. The else branch undoes all of that and strafes back to 20. `ZoomIsReady` hooks pinch only when the flag is set. `OnDestroy` uses the flag to decide whether to unhook the drag handlers from the camera it kept in Awake. So "true" means zoomed out, but the name `m_zoom` could just as well read as "zoomed in", since zooming in is what `setZoom(true)` requests. Renaming the flag to `m_ZoomedOut` makes each check read the way it behaves, and I update the class summary comment so it names the field correctly.

The other names here are plain misspellings of members in other classes. `LoginManager.Instance.FacebookloginMode` gates whether the Facebook button is hidden. The camera exposes `InstantStraff` and `StraffMove`, which the skip path and `ZoomStructure` call with 20 and the toggle calls with 0 or 20. The doc comment on `ZoomIsReady` also mentions `StraffMove` by name.

I rename at the declarations and fix every caller. Adding correctly spelled aliases would leave two names for the same thing and keep the typo alive. In `Camera_Gameplay` this means the field `m_Strafe`, the methods `InstantStrafe` and `StrafeMove`, and the private coroutine `Strafe`. `Place()` reads the field and `Reset`-style setup zeroes it, so those uses change too. `FacebookLoginMode` has to be renamed on `LoginManager` itself, and its callers include `MainMenuScreen` and the two logout callbacks in `FacebookAPI`. While I'm in nearby files I fix a few other spellings, most of them purely local: `InitiScrollList`, `SetCameraRecursivly`, the `paramters` dictionaries, and the vague `temp` in `BasePuzzle.InitFinal`. `SetCameraRecursivly` is declared on `StyleSheet`, so its declaration and any other callers need the same change. `LoginManager` and `StyleSheet` are among the files I still have to edit and check.

Because Unity serialises fields by name, I need to check whether any renamed field is serialised. `m_zoom` and `m_Straff` are private and not marked `[SerializeField]`, so scene and prefab data should not hold them. If `FacebookloginMode` is a property, it has no serialised form of its own, although its backing field, if it has one, still needs a look. Reflection or string-based calls are the other risk: `SendMessage`, `Invoke`, or `StartCoroutine("...")` with one of the old names would compile and then quietly stop working. The button wiring uses string method names, such as `MethodDisableClick`, so I will search the project text and assets for every old spelling, including the string forms. `InitScrollList` is started through a method reference, not a string, which makes that rename safe.

Edge cases matter only if a caller gets missed. The toggle's handler lists are paired: every `+=` in one branch has a matching `-=` in the other. Renaming the flag inside both branches, in `ZoomIsReady`, and in `OnDestroy` keeps that pairing intact. If one check were left on a stale name, the project would fail to compile, which is the safer failure.

For verification, the project must compile with no remaining references to the old names. A play-mode check should go like this. Win a level and confirm the camera strafes to 20. Tap to zoom out and confirm drag works and pinch hooks only after the move finishes. Tap to zoom back in and confirm the handlers are released. Destroy the popup while zoomed out and confirm no drag handler is left behind. With login mode off, the Facebook button should stay hidden.